Several tests for the calculation result screen repeat the same setup. Each one creates an owner form, opens FrmCalculation over it with BeginForm inside RunModal, and disposes it, and only the per-form callback differs. That duplication makes the tests harder to read and easy to let drift apart. One of them already builds its owner form with a different size than the others. I want the "open the result screen over an owner and react to each form that appears" setup in one place. The test bodies should then hold only their per-form handling, and what they check should stay the same.

Right now, three places in this test class build the same scaffolding. The helper that collects shown messages and grid lines creates an owner Form sized 900 by 600. It calls RunModal with an action that constructs FrmCalculation, calls BeginForm(owner, rows, setting) and disposes it, and it passes an inline callback that records and closes each form. The export test repeats that setup word for word, with a callback that clicks menuExportCsv and menuExportXlsx, fills the save dialog, and waits for the output dialog's OK. The cancel test repeats it again, with a callback that presses btnCancel on DialogCalculation and records any other form type.

The only real variation between these three is the Func<Form, bool> passed as RunModal's second argument. Everything else is identical, apart from the owner's size. So the natural extraction is a private static RunResult(rows, setting, onForm). It owns the using block for the owner form and the RunModal call and just forwards onForm. I considered making it return the collected lists or taking the shown list as a parameter. But the three callbacks collect different things, or nothing at all, so keeping the helper agnostic and letting each caller close over its own state is simpler. The existing collecting helper becomes a thin caller. It passes its lambda into RunResult, then assigns result = lines and returns shown after the call, in the same place they sat after the using block before.

One thing that does change is the cancel test's owner. It currently uses a default-sized new Form(), and through RunResult it gets the 900 by 600 owner like the others. I don't expect this to matter, because that test only presses btnCancel on the calculation dialog and asserts that no other form appeared. Still, it is a real difference in setup. If the result screen's layout or positioning depends on the owner's bounds, this is where a surprise would come from. I think unifying on the larger size is the right choice, since the other two tests already rely on it.

The lambdas keep their exact logic. The collecting callback still returns true for DialogCalculation without recording it. The export callback still returns false for DialogCalculation and for a dialog whose btnOK exists but is not yet visible, so RunModal keeps watching it. It still uses BeginInvoke so the menu clicks happen after the result form is up, and it still dequeues the two target paths in order for the two save dialogs. Because the callbacks now sit one level less deep, the indentation changes, but no condition or ordering changes.

Nothing outside this test class needs touching. RunModal, MessageText, FrmCalculation and the dialogs are used exactly as before. The export test's trailing expected header and row strings, and the cancel test's Assert.Empty(shown), stay as they are. RunResult gets a short summary comment in the same style as the neighbouring helpers, saying that it opens the result screen over an owner and calls onForm for each form that opens.

To verify, the existing tests are the specification. The message-and-grid tests should produce the same shown sequence and grid lines. The export test should still write the CSV and XLSX files with the expected header and row contents. The cancel test should still see no forms after the cancel. If all of them pass unchanged, the extraction has preserved behaviour, including the owner-size change in the cancel path.